The source control command handlers and the provider registration code are full of values that are computed and then thrown away. After each state-changing command, the selected file list is re-read and stored back into a variable that is never read again. The HRESULT from registering the provider is captured in locals nobody checks, and one of them carries a ReSharper suppression comment. These produce analyzer and compiler warnings and suggest to readers that the values matter. I want these dead stores gone, with exactly the same runtime behaviour: same calls, same glyph refresh, same registration.

Each command handler in this class (compare, the second compare variant, check-in, check-out, forget changes, the private-file removal and make-private) ends the same way. It calls GetSelectedFilesInControlledProjects, assigns the returned list to enuSelectedFiles, and passes the out parameter lstVsItemSelection to RefreshNodesGlyphs. The comment above the first occurrence already says why: the re-read is only there to get the hierarchy nodes for the glyph refresh, and the returned file list is discarded. Nothing after that assignment reads enuSelectedFiles before the method returns, so the store is dead. Earlier in each method the same variable is still used to drive the loop over selected files, so the variable itself stays. Only the trailing reassignment goes.

The two provider registration sites have the same problem. One sits next to the CATCmdContextSCMChanged event and the other is in ReadSolutionProps when the persistence key matches. Both store the return value of RegisterSourceControlProvider in an int hr that is never examined. The comment at the first site states plainly that the result is ignored and that the provider registers again when a solution with this key loads. The second site needed a "ReSharper disable once UnusedVariable" comment just to silence the warning. Declaring a variable and then suppressing the warning about it is worse than not declaring it.

I am keeping the calls and dropping only the captures. GetSelectedFilesInControlledProjects must still run, because it fills lstVsItemSelection, and RefreshNodesGlyphs depends on that. RegisterSourceControlProvider must still run, because it has a side effect in the shell. A bare call statement keeps both effects and states the intent. I considered acting on hr instead, for example logging or bailing out on failure. That would change behaviour, and the existing comment documents ignoring the result as deliberate, so it does not belong in a cleanup. I also considered a separate helper that returns only the selection nodes. That is a larger refactor than this needs, and the existing comment already explains the pattern.

The same tidy-up belongs in the neighbouring files so the cleanup is consistent. The query-edit and query-save paths build a file name in two steps and can do it in one Path.GetFileName call. There is another unused hr from RegisterSourceControlProvider in the activation path, a redundant parenthesised cast, a trailing return in a void method, a cast to int on a value being assigned to CheckoutPolicy, and temporaries that only feed _textBox1.Text. Before dropping that int cast I still need to confirm that the setting's type makes the assignment compile without it. None of these should alter what runs.

As for edge cases, order of evaluation is unchanged because each call happens at the same point as before. If GetSelectedFilesInControlledProjects throws, it throws from the same place. If RegisterSourceControlProvider returns a failure code, it was ignored before and is ignored now. Nothing that previously read hr or the reassigned enuSelectedFiles is being lost, since nothing read them.

A test should pin down that behaviour is identical. After each of these commands, RefreshNodesGlyphs still receives the current selection from the out parameter. Loading a solution with the persistence key still calls RegisterSourceControlProvider, and so does the other registration path. The build should also produce no new warnings and lose the unused-variable ones.